The energy and cooldown charging for abilities and for spells is written twice, and the two copies differ only in how much energy they take when a description states no cost. Summoning an architect into play, and sending one out of it, is also spelled out by hand at each place that does it. The copies can drift: a fix to one charging rule or one placement step may miss the other. Abilities and spells should be charged by one rule, with only that default energy differing. Architects should enter and leave play the same way everywhere. Game behaviour should not change.

Today UseAbility first checks that the ability is among those UpdateAbilitiesBasedOnArchitect lists for the architect. It then reads the cost from GetAbilityDescription's abilityCostCooldown with a regex. Where the description states no cost, it falls back to 0 energy and 15 / Speed cooldown. It refuses when the energy is at least a.Energy, runs the effect, and only on success charges the energy and the rounded cooldown. Spell casting repeats the same regex, refusal, ordering and charging. Its only difference is the fallback energy: Math.Max(1, 10 - (SpellcastingPower + Focus / 2)). It also uses its local energy value to refill any target holding the "siphoning" invocation.

I could route spells through UseAbility. That does not work, because its unlock check is specific to abilities, and spells have their own "do not know the spell" gate. So I am splitting the gate from the payment. UseAbility keeps the unlock check and hands off to a Pay helper with a fallback of 0 and a closure over the architect and subject. Casting calls Pay with its own fallback and a closure that dispatches to ForceThrow, Tremor or Bewitch over the targets. Pay keeps the order that matters. The refusal comes before the effect, and the cost is charged only when the effect succeeds, so a failed effect costs nothing.

The energy amount now lives inside Pay, so the siphoning refill needs another source. I record a.Energy before the call and give each siphoner the difference afterwards. This equals the charge as long as no spell effect changes the caster's own energy along the way. That probably holds, but I still need to check the effects that can target the caster. The cap at 100 stays as it is.

The same tidying applies to architects entering and leaving play. The photonexus evocation sets Block, Structure and Room, adds the nexus to the room or block, to LoadedArchitects and to the active party, and sets its opinion of the caster to 100. That becomes Summon plus Enthrall, and I must confirm the two together do all of those steps. The final blip removes the target from its room or block, stores its rematerialize location, sets FractalCycles to 600, adds it to FractalArchitects and queues it for removal. That becomes Banish. Blotting in the spells file goes through Vanish, which also drops the architect from the district and the party. A banished architect is meant to come back, so the two must stay distinct. Once the spells file no longer parses costs, its Regex import can go.

Tests should pin down several things. Spells and abilities should use their different fallback energies when no cost is stated. Both should refuse when the cost is at least the current energy. A failed effect should leave energy and cooldown untouched. A siphoning target should gain exactly what the caster paid. The summoned nexus should be in the party and the loaded list, and a blipped target should be in the fractal list. The repeated world setup in the spell tests moves into a shared TestWorld builder so the ability tests can use the same world.